On the Chinese-language store (Id_Stores = 3), the header menu does not work as it should. The top navigation links need to carry the Chinese language parameter, lng=2, so visitors stay in Chinese when they click through. The header must also render without error.

In the Chinese branch, the header gets the links' language parameter by reading nav.InnerHtml and replacing every "?" with "?lng=2&", then writing the result back. The nav element probably holds server controls, including the placeholder plhVN. If so, reading InnerHtml fails because the contents are not purely literal, or writing it back drops those child controls. Either way the links do not get the parameter reliably. The menu markup sits in the literal inside plhVN, so I will do the same "?" replacement on the text of plhVN.Controls(0), treated as a LiteralControl. That leaves nav's control tree alone. Java and searchbox keep their InnerHtml replacements, since they are not touched here.

This assumes plhVN's first child is always a LiteralControl. If it ever holds another control, or nothing, the cast or the index fails. That needs a look wherever plhVN is filled. The English branch (Id_Stores = 2) may have the same nav.InnerHtml pattern and still needs checking. A test should load the header with Id_Stores = 3 and confirm two things: the page renders without an exception, and every menu link contains "?lng=2&".